Chicks that hatch during a run are not counted anywhere. When the player dies and collects, hatched chicks should add to the money earned, and the best chick count should be saved as a record next to distance, time and score.

Right now the end-of-run payout and the saved records in GameController draw only on the level stats such as distance, time and score. A chick spawned from an Egg's chickPrefab does not change the Money total or any PlayerPrefs key. I want the game to count live chicks, add them to the payout, and keep a "MaxChicks" best value the same way MaxDistance and MaxTime are kept. The count probably belongs in levelStats, because the other totals live there. Where exactly the count gets bumped, and whether it should also drop when a chick dies, still needs a look.

In the existing collect test I spawn one chick from the egg's prefab and let the scene run for a couple of frames so it can register. The rest of the setup stays as it is. The test then asserts, besides distance, time and score, two things. Money goes from 170 to 180, so one chick is worth 10 in this setup. MaxChicks is saved as 1.